When the bound measure list clears its selection, it sets CurrIndex to -1. The view model then indexes MeasureInfos with -1 and fails instead of keeping its current MeasureInfo. A cleared selection should be tolerated, and measuring should still work afterwards.

The CurrIndex setter stores the value through SetProperty. It then assigns MeasureInfo from PointTools.MeasureInfos[currIndex], but only when PointTools is non-null and Count is greater than currIndex. The comment already admits that a negative index is not rejected. A list control that clears its selection pushes -1, which passes the Count check, so the indexer is probably hit with -1 and throws. The fix is to add currIndex >= 0 next to the existing bound check. The store stays first, so the index itself still records -1. MeasureInfo keeps its previous value, as the comment describes for out-of-range indices. I prefer this to clearing MeasureInfo, which would change the existing "keep previous selection" behaviour and could break MeasureSingleCommand.

A test should create the view model with CurrIndex 2, set CurrIndex to -1, and then run MeasureSingleCommand without an exception. Alongside this, Init now disposes the models and returns false for an unknown product. Its test should check that Init("Q") fails and that IsInited becomes false.